When a prize box in the weekly challenge ratings reward cell opens, its child reward doobers spawn and land relative to the cell's animation transform. This ignores the doober spawn position that is already passed to their drop. The children should be created at that spawn point and land relative to it, so the burst appears to come out of the box.

In the loop over prizeBoxRewards, each child is created through controller.CreateAndAddReward at this.AnimTransform.position. Its end position is that same transform position, offset 100 units right per index (i + 1) and 100 down. Drop, however, already receives dooberSpawnPosition. So the origin used for creation and landing is not the point the drop is told to start from. When AnimTransform does not sit where the box is, the children probably pop in at the wrong place or jump at the start of the drop.

The simplest consistent fix is to use dooberSpawnPosition as the single origin: pass it to CreateAndAddReward and use it as the base for endPosition. The offsets and the 0.2 s stagger in num stay the same. I'm not changing Drop's signature, and I'm not moving AnimTransform, because other code probably depends on it. A test should check that each child is created at dooberSpawnPosition and lands at dooberSpawnPosition plus (100·(i+1), −100, 0).